In the scene properties list, the Gridlines item does nothing. Ticking or unticking it, or moving the transparency slider while it is selected, leaves the grid faces unchanged. The slider is also misaligned for the GI index item: with that item selected, it changes a legend transparency value and has no visible effect. The gridlines checkbox and slider should show, hide and fade the grid faces, and the slider should control the GI index surface's transparency.

The form keeps its own `grp_gridlines`, a fresh `Collection`. The Gridlines checkbox handler, the Case 6 branch of the trackbar handler and the routine that reapplies all visibilities pass it to `ApplyVisibility`. It is probably never filled, because the grid polygons are built into a different collection, `_gridPolygons`. So every call loops over nothing. I will drop the private field and point all three calls at `_gridPolygons`. I prefer that to filling `grp_gridlines` as well, because two lists of the same entities would drift apart. The trackbar `Select` also has an index mismatch. The checkbox handler treats item 7 as GI index, but the trackbar's Case 7 stores `LegendTrans` and does nothing, and GI index transparency sits under Case 8. I will remove the legend branch so Case 7 sets `GIindexTrans` and applies it to `_cachedWaterSurface`. `LegendTrans` may still be read elsewhere, which needs a look.

A test should find the grid entities by their "Grid_Poly" name prefix. On a fresh model, none of them should be visible. Checking item 6 should make the expected faces visible, and unchecking it should hide them again. With item 7 selected, a trackbar value should land in `GIindexTrans`. With gridlines on, the slider should set the transparency of every grid face.